When a user searches a grid by code or name after sorting it, the selection can jump to the wrong row, or to a row that does not match. The search scans the underlying table in its own order, but the resulting position is applied to the sorted view. The search should find the first match in the order the user actually sees, and this applies to every screen with this search.

Right now Search walks objDataGrid.dt.Rows, meaning DataTable order. It reads the code column (type 0) or the name column through ItemArray, stops at the first case-insensitive prefix match in the current culture, and then uses the counted index as a position. That position is applied through objBindingSource. The two orders agree only while the bound view is unsorted and unfiltered. Once the user sorts, the index points at some other row. The fix I prefer is to enumerate objBindingSource itself as DataRowView and read row.Row.ItemArray. The scan order and the position index then come from the same list, and I avoid mapping each table row to a view index with Find or IndexOf. If a filter is active, hidden rows are skipped, which is correct. An empty search text still matches the first row, now the first one displayed.

The same loop exists in many forms, so each of them gets the same edit, and the doc comments that promise table order get rewritten. A test should sort the grid so the displayed order differs from table order, search a prefix, and check that Position lands on the first matching row as displayed. It should also check that with no match the position stays as it was.